The test helper that runs the player finds the repository root only inside Play. It does this by climbing up from the test binary's directory until it finds Game.csproj. Other tests now need the same root, for example scene tests that must point the engine at the repository's Resources folder. The root should be available once, without depending on where the test build output lands.

Right now Play starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until Game.csproj is present. It then uses that directory as the child process's working directory. This has two problems. The search is local to Play, so ToolSceneTests cannot reuse it to set EngineLoop.ResourcesPath. The search also depends on the build output sitting somewhere under the repository. If no ancestor holds Game.csproj, the loop probably ends badly, because GetDirectoryName eventually returns null.

I'd rather take the root from the source file's own location. CallerFilePath gives the compile-time path of this file, and two GetDirectoryName steps reach the repository root, assuming this file sits one folder below the root. That needs a check. I'll expose the result as a public static readonly Repo, and Play will use it as WorkingDirectory. I'm choosing this over lifting the existing walk-up loop into a shared helper, because the source path doesn't depend on where the binaries land. A test should confirm that tests using Repo still find the Resources folder and that player runs still start in the root.